In the test support module, the field holding the temporary registry location is named as if it pointed at the Uninstall key. It really holds the root of the fake SOFTWARE tree, and the Uninstall key is a subfolder several levels below it. The misleading name makes the helpers harder to read and easy to misuse. Rename it to say what it holds, with no change in behavior.

The module stores the result of UseTemporaryRegistry in a private field called mUninstall. That function builds a directory under the temp path named "itunes-uninstaller-" plus a GUID. IsListed goes down from that field through "microsoft", "windows", "currentversion", "uninstall" and then the product code. ListPrograms deletes the whole directory before listing new programs. So the field is the root of the software hive and not the Uninstall key, and the current name suggests the opposite. Someone extending the helpers could easily join "uninstall" onto it a second time, or think ListPrograms only clears uninstall entries when it wipes the whole tree.

I'll rename it to mSoftware and update every use in this module: the existence check and delete in ListPrograms, and the path built in IsListed. The field is private, so nothing outside the module should break. The other helpers in the module, such as ListProgram, probably don't touch it, but I'll check. No new test is needed. The existing tests should pass unchanged, which confirms nothing else was affected.